The view model behind the cart and checkout screen is hard to read and maintain. Most of its bindable properties (prices, shipping and GST labels, the confirm button text, the secure-check ticks, the user address and others) store their values in private fields with meaningless names that give no hint which property they belong to. Anyone debugging binding or price problems has to trace each field back by hand. Each property's storage should be obviously tied to it by name. Public property names, binding behaviour and change notification must stay exactly as they are.

Right now _productopt and each property from tempsav through line keeps its value in a private field with an opaque short name: eva, evb, evc and so on up to evr. The letters run in declaration order, though evm has no counterpart, and it is unclear why. The getters and setters follow the file's usual pattern. String setters compare with string.Equals using StringComparison.Ordinal, store the value, and call RaisePropertyChanged only if it changed. The decimal, array and dtAddress setters return early when Equals reports no change. Nothing about that logic is wrong. The only problem is that the field names say nothing, so reading a setter or a debugger watch window means mapping letters back to properties.

The class already shows the convention I want: secureCart uses a field named _secureCart, an underscore plus the exact property name. I'll use that same form for each backing field, keeping the property's casing as it is. That gives _TtlPrice, _GST, _LbShipping and _displaytxt, not normalised PascalCase. It makes the field name predictable from the property, and it doesn't quietly rename anything public or bound from XAML.

Two properties don't fit that rule, because their names already start with an underscore: _productopt and _userAddr. Prefixing another underscore would give names that are too easy to misread. Reusing the property name as-is would clash with the property itself and fail to compile. For those two I'll add a Value suffix, giving _productoptValue and _userAddrValue. It's a small break in the pattern, but it's clear and it avoids the collision. Renaming the properties would be neater, but those names are probably referenced in bindings or elsewhere in the class, so that belongs in a separate change.

Since the fields are private, the only references should be inside this class. Other members outside the property blocks may still read or write eva through evr directly, for example a method that updates totals or resets the address. Before renaming I need to search the whole class, including any other partial parts if it is split, so no old name is left behind. The compiler will catch any I miss, which makes this fairly low risk. The order of statements inside each setter, store and then notify, stays exactly the same, so the PropertyChanged timing doesn't change.

There are some edge cases to keep in mind, even though the rename doesn't touch them. tempsav is a string array compared with Equals, so that check is by reference. Assigning a new array with the same contents still raises a notification, and changing an element in place does not. TtlPrice and freeabove are decimals, so Equals compares by value. The string properties rely on ordinal comparison, so a change that differs only in case still notifies. All of that stays as it is now.

For tests, I'd pin down the behaviour the rename must not change. Setting each string property to a new value should raise PropertyChanged once, with the right property name. Setting it again to an ordinally equal value should raise nothing. Setting TtlPrice or freeabove to the same decimal should raise nothing, and each getter should return what was last set. A check on _productopt and _userAddr matters most, since their fields follow the different naming rule.